When I undo a cut or a delete, the removed controls come back at the front of the page's control list and not at their old positions. This changes the z-order, and later undo steps that rely on list indexes can hit the wrong control. After undo, every control should be back exactly where it was.

Today the cut path in this file goes through the selected objects that are not position-locked. For each one it inserts its Properties at index 0 of `props` and then calls `ActivePage.RemoveControl(obj, false)`. The ObjectsRemoved undo step stores only the page index and that list. When the step is undone, the undo buffer inserts every control at index 0 of the page's Controls. So the original positions are lost, and earlier steps that address controls by index point at the wrong items. The fix is to record each control's index in `ActivePage.Properties.Controls` right before it is removed. I keep a parallel `positions` list that is built the same way as `props`: insert at front, and remove at front when RemoveControl fails. The list goes into the step as a third data element.

Each index is taken after the earlier removals in the loop. The undo then inserts in the stored order, last removed first, and that rebuilds the original layout. Every other code path that records ObjectsRemoved needs the same third element, because undo now reads Data[2]. A test should cut several non-adjacent controls, undo, and check that the control order matches the order before the cut.